The static flag `Staticchecks.timeScale` is misleading. It is a bool meaning "stopped" (paused or in a menu), but it shares its name with Unity's `Time.timeScale`, which is a float that is often set right next to it. Rename the flag so that readers, tests and the debug status line can tell the two apart.

Right now `Staticchecks.timeScale` is a static bool that starts true. While it is true, `sector` and `WildSector` do not translate in `LateUpdate`, and `GameController.Update` does not spawn. Pause, the quit-request path and the restart path set it true, each next to a change to `Time.timeScale`. Resume, Retry and `HelpScreenFirsttimeBt` set it false. The debug line in Program prints `Time.timeScale=` and `timeScale=` side by side, which is confusing. A comment in GameController even has to explain that true means stopped.

I'll rename it to `isStopped` instead of inverting it into something like `isRunning`. Inverting would flip every comparison and risk logic mistakes, while a straight rename keeps behaviour identical. Every reference changes: the field, the two sector classes, the GameController sites and its comment, the Program status output, and the GameTests constructor and assertions. The existing test already checks the flag across the first-time help flow. With the new name it still pins down true before the help button, then false after it, and false after Play.